The BI software type is referred to under several different, inconsistent names across the views. One screen says BOBJ, another BOOJ, another BusinessObjects or WebIntelligence. Some of these names point at the wrong product: the OBIEE session branch is labelled as if it were Business Objects. That makes the session and child-loading code hard to read and easy to get wrong, and it probably no longer lines up with the enum itself. Every view, including the data-compare tree, should use one consistent set of names for each BI product, and behaviour should stay exactly the same.

In the data-compare view, two places branch on `BI_Type.softwareType`. The first is the drag check, which blocks Tableau items depending on `DefaultFormat` and whether the item is a `DashBoard`. The second is the load-on-demand handler. It chains through BOBJ, SAPBO, Cognos, Tableau, BIPublisher, MicroStrategy and PowerBI. For each type it checks that the matching service context still has a live session and creates a new one if not. It then rejects a missing `SessionId`, or for PowerBI a missing `AccessToken`. After that it copies the session onto the user returned by `GetBIModelUser`, applies the `CommonTimeOut` handling for BOBJ, and fetches children per service.

The trouble is the names. The branch on `BISoftware.SAPBO` calls `SAPBOServiceContext`, so the branch on `BOBJ` is not Business Objects at all. It is the OBIEE path. The other views disagree with this file and with each other: one uses `BOOJ` for the SAP BO branch, another uses `BusinessObjects` and `WebIntelligence`. It is unclear whether all of these members even still exist. I want one canonical set on the enum: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY` and `POWER_BI`. Every comparison should use that set.

I could keep the old members as obsolete aliases and migrate gradually. That would leave two spellings for the same value, and that mix is exactly what causes this confusion. A straight rename of every use is mechanical and leaves the control flow untouched. The mapping has to follow the service each branch calls, not the old label. `BOBJ` becomes `OBIEE` because it sits beside the non-SAP session path. `SAPBO` becomes `BUSINESS_OBJECTS` because it calls `SAPBOServiceContext`. I need to apply that mapping consistently everywhere. That includes the `user != null` timeout branch and the Dashboard/Document branch that does work without assigning `biModels`, not just the session chain.

Several edge cases matter. The PowerBI exclusions come in pairs, `!= POWER_BI` for the `SessionId` check and `== POWER_BI` for the `AccessToken` check, and both must be renamed together or one type loses its guard. The two Tableau drag conditions must keep their opposite PDF tests. If `BISoftware` values are stored by name anywhere, such as saved test plans, configuration or XML, renaming the members could break loading of existing data. That needs a look before I rename, and if it is a risk I need a name mapping or explicit numeric values. Some branches test `BIModelType.DashBoard` and others `BIModelType.Dashboard`. That is outside this rename, but I should check it separately.

Beyond this file, the enum definition changes. So do the controls view that loads BI config children, the performance view (both the grid check and the tree loader), and the other data-compare view with the `canDrag` rules. There are likely more places: view models, service contexts, converters and XAML bindings, or anything that switches on the type or compares it as a string. The compiler will catch member references, but string comparisons and XAML will not surface that way, so I need to search for those.

Tests should pin down that each software type still reaches its own service context for session checks and child loading. OBIEE must go through the path `BOBJ` used, and Business Objects through `SAPBOServiceContext`. Tests should also cover that PowerBI still skips the session check and fails on an empty token, and that the Tableau PDF/DashBoard drag rules allow and deny the same combinations as before.